Today the crypto unit-price field leaves whatever the user typed untouched. The only formatting that exists is the money mask, which cuts values to two decimal places, and that would throw away the sub-cent fractions crypto prices often carry. When the field loses focus, the typed price should be redisplayed in pt-BR form: thousands separators, at least two decimals, and up to eight kept.

The existing MascaraDeDinheiro reformats with "N2" in pt-BR, which is right for reais but rounds a price like 0,00001234 to 0,00. Crypto unit prices need a different rule, so I'm adding a sibling attached behavior instead of adding a mode to the money mask. It follows the same shape. An attached bool "Ligada" is registered on TextBox. Its Changed class handler hooks LostFocus when the value becomes true and unhooks it otherwise. The handler parses with NumberStyles.Number under pt-BR and writes the value back with "#,##0.00######". That format always shows two decimals and adds up to six more, dropping only the trailing zeros.

Edge cases: empty text is skipped. Text that doesn't parse is left as is, so the user can see and fix it. Digits past the eighth decimal are rounded by the format. A test should check that 1234,5 becomes 1.234,50, that 0,000012345678 keeps eight places, and that garbage input is left unchanged. The price field's view probably still needs to set Ligada.